The tutorial overlay can only be opened at a single world point, and there is no direct way to take it down again. Tutorial steps describe their target as a rectangle on the play board. They need the hole centred on that area and a clean way to dismiss the overlay between steps.

Today TutorialHider builds its overlay from a position: eight dark textures sit around a square hole centred on that point. It holds the result in `hider`, but nothing outside ever destroys it. Tutorial data gives areas as rectangles in PlayPanel space, where y grows downward. So each caller would have to work out the centre, flip y and convert to world space. I'd rather do that conversion once, in an overload that takes a Rect. It takes the rect's centre, negates y, and runs it through `PlayPanel.instance.transform.TransformPoint` before handing off to the existing point version. The hole size stays as it is, and only the position comes from the rect.

For dismissal I destroy `hider` with NGUITools.Destroy and null the field, so a later Show starts fresh. I also add Clear, which does the same thing, for callers that reset state. A second Hide passes null to NGUITools.Destroy, which probably tolerates it, but that needs a look. Tests should check that a known rect maps to its centre with y inverted, and that `hider` is null after Hide. They should also check that calling Hide twice does not throw.